On the property (Majetek) detail page, the "edit repairs" and "new repair" buttons do not act on the repairs section. Clicking either one switches a different section, the Provedeni one, into or out of edit mode. The repairs area is left as it was. Users cannot properly add or edit repairs, and an unrelated part of the page changes state unexpectedly. Both buttons should work on the repairs section, the same way the other sections' edit buttons work on their own sections. While this area is being fixed, the surrounding code should also read clearly.

In `btnEditaceOpravy_Click` and `btnNovaOprava_Click`, the first argument passed to `EditTlacitkoKliknuto` is `this.icProvedeni`. The button argument, the prepare callbacks (`PripravitEditaciOpravy` and `PripravitNovouOpravu`), the save callback `UlozitOpravu` and the trailing `true` all point at repairs. So the container is the only odd one out. It was probably copied from the Provedeni handler and never adjusted. The helper probably toggles edit state on that container, so the wrong panel gets toggled. The fix is to pass `this.icOpravy` in both handlers. The other arguments already look right, including the shared `btnEditaceOpravy` used by the "new" handler, so I leave them alone.

In the double-click handler that starts row editing in `dgOpravy`, the local variable is named `prohlidka` ("inspection") even though it holds a `SVJManazer.Data.Oprava`. That misleading name is probably how the icProvedeni slip went unnoticed. I rename it to `oprava`. This is a pure rename. The `as` cast and the null check stay, so a selected row that is not an Oprava still edits nothing.

In `UlozitZakladniUdaje`, a cleared date picker stores `new DateTime(1, 1, 1)`, and the comment notes that this equals `DateTime.MinValue`. I write `DateTime.MinValue` directly and shorten the comment. The stored value is identical, so any code that compares these dates against MinValue or treats it as "no date" behaves the same. The `SelectedDate != null` branches do not change. The same kind of naming cleanup is happening in other modules at the same time, but none of it alters behaviour here.

A test should pin down the section that each button affects. Clicking the edit-repair button should put the repairs items control into edit mode and leave the Provedeni section untouched. The same goes for the new-repair button, which should also run the new-repair preparation. Saving a cleared acquisition or retirement date should still store `DateTime.MinValue`.